The allowed values of a tag property come back only as raw strings. Anything that wants to compare them with a real property value, such as a number, a bool or a date, or that wants to offer them as choices, has to convert each entry by hand. Those conversions can disagree with how values are stored elsewhere. Allowed values and their texts should be returned in the property's own type, and the same value-list handling should work for template-set defaults, which now need their own allowed values and texts. This keeps validation and editors consistent across types.

Today `TagProperties.PossibleValues` and `PossibleTexts` return `List<string>`, built by a private `SplitList` that splits the stored attribute on `LayoutValues.ARRAY_SEPARATOR`. `JoinList` glues the strings back together. `IsAllowedValue` converts the incoming value with `LayoutValues.ToStored` and looks for that string in the list. So the list is in storage format, and every other consumer must call `FromStored` with the property `Type` itself. The default-value record for a template set is getting its own `PossibleValues` and `PossibleTexts` columns. It needs exactly the same parsing, which is another reason to stop keeping this logic private and string-only.

I'll make `SplitList` take a target `Type` and run each item through `LayoutValues.FromStored`. `JoinList` will take `List<object>` and map each item through `ToStored` before joining. Both become `internal static`, so the template-set class can call them instead of copying them. `PossibleValues` parses with the property's `Type`. The template-set variant uses its `TagProperty`'s type, or string when there is none. Texts are always parsed as `typeof(string)`. I'm choosing `List<object>` over a generic helper because the type is only known at runtime from the `Type` property. Callers already deal in `object` for `Value` elsewhere.

`IsAllowedValue` must not compare objects with `Contains`. Boxed values of different numeric types, or a parsed value against a raw input string, wouldn't be equal. Instead I'll normalise both sides through `ToStored` and compare strings with `Exists`. This keeps the old semantics: an empty list allows anything, and a null value is treated as the empty string. The edge cases are an empty attribute, which gives an empty list rather than one empty item, and a null list in `JoinList`, which gives the empty string. Items that don't parse in the target type depend on whatever `FromStored` does, and I should look at that.

Any existing caller that expected `List<string>` will break at compile time and needs updating. That includes editors, binders and code that builds the lists. A test should pin down several things. Round-tripping a typed list through the setter and getter should keep the values and their types, for example ints and bools. `IsAllowedValue` should accept a value that is equal once stored, even if it is typed differently, and should reject values missing from a non-empty list. An empty stored attribute should yield an empty list.